Two gadget tests pin the wrong thing or too little. The import-conflict test currently expects that answering No to "replace?" also leaves the file's other appointments out, but No should only keep the book's own version of the clashing appointment while everything else is still imported. It also never checks that the saved book matches memory. The reminder test sets the notify flag directly instead of going through the editor, so it never shows that a reminder set some minutes before the start actually fires.

In the import-conflict test, the check after the Yes/No box compares the title of `own` in `Program.Appointments` and then asserts `Contains(added.Identifier)` equals `replace`. That makes No look like it cancels the whole import, which is not the behaviour I want to hold. I want No to keep "Piano" and Yes to give "Piano moved", with `added` present either way. Checking only memory is not enough, because a user reopening the gadget sees the file. So I load the book with `AppointmentCollection.Load()` and assert the same title and the presence of `added` there as well.

The reminder test builds `call` thirty seconds before `now` and flips `call.Notify`. That skips the editor, so nothing in this test covers the reminder checkbox or the lead-time choice. I open the appointment through `Commander.AppointmentMenuCommand` with one `Schedule`. Then I tick `reminderCheckBox`, pick index 1 of `reminderComboBox` (the comment says that is five minutes before), and press OK. To keep the notice due, the start moves to five minutes minus thirty seconds after `now`. The first `ShowDueReminders` call must still leave `Program.Notice` hidden, since no reminder is set yet. The second must show it.

Since the editor now saves the appointment, removing it from memory alone may leave it in the book. Cleanup therefore goes through `Forget(call.Identifier)`, which probably clears both. That is worth a quick look so it does not leak into other tests.